Gaining experience can give the wrong level and leftover experience: the level-up check re-enters itself while it runs, so requirements may be subtracted more than once. Also, a failed request in one flow never reports completion, so callers waiting on it hang.

The EXP setter stores the value in m_userProperty.exp and then calls checkUserLevelUp. Inside that loop, when EXP is at least reqExp, the code writes EXP -= reqExp. That goes back through the setter and starts a nested checkUserLevelUp before the outer call has run Level++. The nested call then checks the same level's requirement against the reduced value. This can subtract a requirement twice or raise levels in the wrong order. Writing m_userProperty.exp directly inside the loop subtracts once per step with no re-entry. Guarding the setter with a flag would also work, but it is clumsier. The setter comment needs updating to match. A test should give enough experience for several levels and check the final Level and remaining exp.

Separately, in the callback near the end, the error branch hides UIIndicator but probably never calls taskDone. Callers waiting for completion stall. Passing error.ToString() reports the failure. I still need to check that taskDone accepts a message and tolerates the other paths.